When load-balancing work item queries use the "covered by manager" option, the generated SQL filter around ad hoc managers is malformed. It does not reliably exclude assignments whose related user already has a different ad hoc manager. The filter should exclude exactly those rows.

When `_queueQueryStrategy.CoveredByManager` is set, the builder emits `(ur.relationshiptype != Manager) OR (SELECT relateduser FROM dranerel.userrelationship WHERE (relationshiptype = AdHocManager AND relateduser = ur.relateduser` and then appends `AND usernum != ur.usernum) IS NULL)`. Counting the parentheses, the first closing paren ends the WHERE group. So the next closing paren ends the subquery, and `IS NULL` tests the subquery result, not the filter condition itself. The subquery is then used directly as a scalar operand of `IS NULL`. It yields a `relateduser` value, not a boolean, and it could also return several rows. With several rows, the intended check, "no other user is ad hoc manager for this related user", is not what gets expressed.

The intent is an existence test, so I use `NOT EXISTS (SELECT ... WHERE (...) AND usernum != ur.usernum)` and close the subquery right after the usernum condition. NOT EXISTS also copes with zero, one or many matching rows without any scalar-subquery problem. I am fixing the SQL rather than rewriting it as a join, so the rest of the builder stays as it is. The leading ` ( ` is still closed right before ` AND ` exactly as before, so whatever later code follows still lines up. That balance needs a check. A test should build the query with CoveredByManager on. It should cover a related user with no other ad hoc manager (row kept), with one other ad hoc manager, and with two (row excluded, no error).